For a seismic gravity wall designed under AASHTO LRFD, the printed seismic bearing ratios do not come from the single seismic case that method checks. They are built from the separate dynamic-thrust and wall-inertia capacities. The second case even reuses the first case's capacity. The printed ratios should reflect what AASHTO LRFD actually computes, so a designed wall is reported correctly.

Where the seismic bearing ratios are assigned, BearingLRFD_S1a is the smaller of Qults_Pae_S1a and Qults_Pir_S1a, each divided by sBearingLRFD_S1a. BearingLRFD_S1b divides Qults_Pir_S1a by sBearingLRFD_S1b twice, so the Math.Min there does nothing and case S1b never uses its own capacity. That split between Pae and Pir matches how LRFD 2012 and CSA treat the dynamic thrust and the wall's inertia separately. AASHTO LRFD checks one combined seismic case, so this branch should divide QultsS1a by sBearingLRFD_S1a and QultsS1b by sBearingLRFD_S1b. I still need to confirm this block only runs for AASHTO LRFD. If it is shared, the Pae/Pir form has to stay for the other methods.

For the test I run the seismic.wall sample under AASHTO_LRFD as a theory. It should print "gravity wall, designed" and no " NG". I also read back numbers rather than only matching text. A small helper finds a label with a regex, escaping the label because "(CDR)" contains parentheses. It allows a leading minus and parses with the invariant culture. The test then asserts that seismic bearing (CDR) is at least 1.0 and seismic eccentricity is positive. The theory leaves room for the other methods to be added later with their own expectations.